In the knife-throwing manager inside the PeakyKnives.Managers namespace, the knife magazine field and the current knife field are written with a redundant `Objects.` prefix. Other types in the file are written by their bare names. The references should read cleanly and consistently. Behaviour and serialized inspector data must not change.

Two members in this manager spell out a namespace prefix: the serialized `knifeMagazine` field typed as `Objects.KnifeMagazine`, and the private `currentKnife` typed as `Objects.Knife`. Other types in the file, such as `LevelManager`, `BackgroundController` and `GameObject`, appear by bare name. The prefix is noise, and it makes these two look like they come from somewhere special. I want plain `KnifeMagazine` and `Knife` instead.

For that to compile, the namespace holding these types probably needs to be imported through a using directive near the top of the file. I still need to check the header and add the directive if it is missing. I also need to confirm that no other `Knife` or `KnifeMagazine` type is visible in the managers namespace, because that would make the short names ambiguous. Unity serializes fields by name, not by the written type prefix, so the existing magazine reference in the inspector should survive. A successful compile plus the assignment still holding in the scene is the check that matters.